The headless game player is awkward to drive from a test kit. There are several problems. Screenshots the game saves under relative paths land in whatever directory the process started in, not in the game's data folder. A script has no clean way to end a session. A drag between points only touches each intermediate point once, so gestures that need the finger to rest are not reproduced. A failed method call does not say what methods the type does have. And object info leaves out a renderer's texture offset. All of these should be fixed so that tests and scripts can exercise the game faithfully.

The `Player` constructor resets the engine against `dataDir` but leaves the process's working directory alone. Anything the game writes under a relative path, such as the screenshot on key A, therefore lands wherever the host was launched. The fix is to set the current directory to `dataDir` right after `Engine.Reset`. This is a process-wide setting, which is probably fine because the test kit disables parallel runs. A relaunch reuses the same data folder anyway. Separately, `Execute` needs a "quit" command that returns an empty string and not the unknown-command error. The test helper treats empty results as "print nothing", so the loop can stop cleanly.

The touch path is the real behavioural change. Today the code sends `TouchBegin`, one `TouchMove` per middle point, then one move to the last point only when the path has more than two points or its ends differ, and finally `TouchEnd`. Game code that reads movement across frames probably sees each point for only a single frame. I'll put all the moves inside that same condition and send eight `TouchMove`s for every point after the first, so each point is held for several frames. A tap on one object still produces only begin and end. The per-point count is a judgement call, not something the engine requires. A test should check that a drag across tiles still registers as the game expects.

The other two changes help with diagnosis. When no method matches, the `ArgumentException` should list the type's declared public instance and static method names, leaving out special names such as property accessors, with duplicates removed. In the info output, any object with a `Renderer` and a material should show `mainTextureOffset` through the existing `v` formatter, with z set to 0. Tests can then assert on scrolling textures and on the exact error text.